The token binding reader in the IIS loader is more verbose than it needs to be, and it copies each TokenBindingID to a new array even when the binding's type is neither provided nor referred, so that copy is thrown away. The same cleanup is being applied to the sibling utility classes. I want this reader made shorter and easier to read, and I want it to skip the wasted copy. Behaviour must not change: the same two IDs come back, and a truncated message still fails with the same FormatException message.

GetTokenBindingIds wraps the native buffer in a span and takes the outer vector. For each binding it reads the type byte and remembers where the TokenBindingID starts. It then takes the key-parameters byte and the key vector, slices the ID from that start point, and copies it into a Byte[] straight away. After that it skips the signature and extensions vectors. The copied array goes to the provided or referred out parameter depending on the type, and for any other type it is discarded. Take checks the length in an if block, throws a FormatException ("The token binding message is cut short."), and otherwise slices.

The only real cost is that up-front ToArray. I can keep the ID as a ReadOnlySpan, reusing one local that I narrow in place, and call ToArray only in the two branches that store it. The other edits are about form. The summary doc comment becomes a short line comment in the same style as the sibling utilities. The two null assignments become one. Take's guard becomes a conditional with a throw expression. I keep the message text exactly as it is, because callers or tests may match on it. I don't pull in a reader type or Span-based helpers from elsewhere. The span-slicing approach already reads well and has no dependencies.

Edge cases stay as they are. If a message has several bindings of the same type, the last one still wins, because each match overwrites the out parameter. Unknown types are still parsed and skipped, so a truncated signature or extensions vector in such a binding still throws. The checked cast of messageSize still guards sizes beyond Int32. Since Take still checks the length before it slices, a short read can never reach past the span.

A test should pin down three things. A well-formed message with one provided and one referred binding returns the right ID bytes, and each ID includes the key-parameters byte and the length prefix. A binding of an unknown type leaves both outputs null. A message cut short at any point throws a FormatException with the unchanged message. The remaining utilities probably need a quick look to confirm that their cleanups are behaviour-neutral too.